Code in the game has to guard `ww2t.scenarioPlayer` against null everywhere it is used, because the scenario player only exists while the player screen is open. That leads to scattered `?.` checks and null-sensitive logic. The scenario player reference should always be valid, so callers can use it directly.

Right now WW2T creates `scenarioPlayer` only in `OpenScenarioPlayer`, and `CloseScenarioPlayer` sets it back to null when it returns to the main menu. That is why `AbstractPhase.IsCurrentPhase` checks `ww2t.scenarioPlayer != null` before calling `GetCurrentPhase()`, and why every `Command_Select*` and `Command_DeselectAll` in Selection uses `?.multiPlayerChoice`. I'd rather have the invariant than keep adding guards. So WW2T builds a `ScenarioPlayer` in its setup, `OpenScenarioPlayer` only calls `Add` on the existing one, and `CloseScenarioPlayer` always calls `Remove`, swaps in a fresh instance, and then either reopens or shows the main menu depending on whether it was playing. A fresh instance keeps the reset semantics the old null assignment gave.

With that in place the null checks come out of `IsCurrentPhase` and Selection. The empty `IsInitialized` override in AbstractPhase only calls base, so it can go too. One edge case: `GetCurrentPhase()` on a scenario player that hasn't been opened probably returns null or some default, and it needs a look to confirm it doesn't throw. A test should exit the player and then issue selection commands without a null reference.